While a FARM run is in progress, the farm layout controls, including the number of boxes, stay editable. If the box count changes mid-run, it no longer matches the arrays the run was sized for. The layout should be locked during a run and editable again once the run ends.

Today RunFARM loops over RunTime days and then calls WriteRunResults, and nothing stops the user from touching the layout group during that time. The existing test toggles shellfish, starts a one-millisecond timer that clicks Run while the model runs (the button then acts as Stop), and checks that the run ends cleanly. It never looks at the layout controls. If NUDNumberOfBoxes changes mid-run, code that reads the box count probably indexes past the arrays sized at the start. I plan to disable GBFarmLayout at the start of RunFARM and re-enable it after WriteRunResults. Disabling the whole group is simpler than guarding each control or snapshotting the count, and it covers every layout setting at once. I still need to check whether an exception or a stop path can leave RunFARM before the re-enable line.

In the test, the timer tick should record whether NUDNumberOfBoxes is enabled mid-run. The test then asserts it was disabled during the run and enabled again afterwards.